The attributes on the CrowdType enum and the other FootballAudioExtensionShared types are written with a redundant `global::` prefix. This is noise that hurts readability. They should use the plain attribute names, matching normal C# style. The metadata values must stay identical.

CrowdType currently carries three attributes, each written with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute. The sibling message classes, such as FootballAudioLCUBeginUnloadMessage and the EaTrax start/stop/pause messages, use the same pattern. The prefix only forces lookup from the global namespace. The cleanup is to drop it while keeping every argument as it is: the ushort/byte/ushort meta values, the "FootballAudioExtensionShared" string, the GUID strings and the hashes, including negative ones like -1499400783.

The risk is name resolution. Inside `Sdk.Ebx` (block-scoped for CrowdType, file-scoped for the messages), an unqualified name can bind to a same-named type in that namespace, or to an imported one, before reaching the global type. I still need to check that no `Sdk.Ebx.GuidAttribute` or a `System.Runtime.InteropServices` using creates ambiguity. GuidAttribute is the most likely clash. A test should confirm that reflection on CrowdType and each message still returns the same GUID, hash and meta values.